When sending the configuration to a Modular device, a failure to select the offset-table flash sector is silently ignored. The send then reports success although the offset table was never written. That failure should fail the send with the same "cannot Send Offset Table !" message as a failed upload. Text values from the alarm file should also convert reliably to numbers, booleans and text.

In MIRENOSendConfig, the Modular branch only attempts the upload when ConnectClass.SetFlashSector(Command_Code.DS_MIRENO_OFFSETS) returns true. The error path (translated message, optional warning box, clearing Boarding, returning false) lives inside that condition. So a refused or unanswered sector command skips straight to the break and the method carries on as if the table had been sent. I'll fold both failures into one condition: fail when the sector cannot be set or when Upload does not return Upload_State.Success. That keeps a single error path, one message and the same Boarding reset, with no duplicated block. Short-circuiting keeps the upload from running once the sector step has failed.

The test uses the simulator's Unanswered hook on DS_MIRENO_OFFSETS, with warn false so no message box appears. It asserts that the call returns false with the exact error text. Separately, I'm pinning down how Variant treats alarm-file text. "2.7" plus "1" should give 4 through ToLong. "False" should be false through ToBool. A float of 1.5 should format as "{0:0.#######}" would. The exact conversion rules in Variant still need a look before I rely on them.